The SelveRel Office wrappers still depend on the old PelvaVik library and its BraroTor color type. That shared code now lives in PuCommon, with its color type PuColor. These wrappers need to build against PuCommon and expose PuColor from their color properties, so they stay consistent with the rest of the codebase.

Today this partial WordChartShape imports PelvaVik.Management, PelvaVik.Model.Coloring and PelvaVik.Model.Scientific.Geometry. FillGradientStops1Color returns a BraroTor, built with BraroTor.CreateFromWin32 from the RGB, Brightness and TintAndShade of GradientStops[1] on the fill format. The same namespaces and types now exist under PuCommon, with PuColor as the color type. So the fix here is mechanical: swap each PelvaVik namespace for its PuCommon counterpart, and swap BraroTor for PuColor in the property type and the factory call. The COM arguments stay exactly as they are.

I could keep compatibility with a using alias for BraroTor. That would leave the public surface exposing a name that no longer matches the library, so I'd rather rename outright. The same edit has to happen in the other WordChartShape partials, the Ppt wrappers (bullet, cell, axis, text range), and the Office interfaces such as IThemeColorScheme. Other consumers of these properties probably need a look too. A test should confirm that PuColor.CreateFromWin32 round-trips the same RGB, brightness and tint values that BraroTor produced.